Printing a line of text through the fiscal register breaks when the text contains XML markup characters. For example, an error line such as "450 <ERROR> & 'DESC'" is sent into the ADD command as it is, and the element is left unclosed, so the register gets malformed XML and the print fails or is cancelled. The tray's error lines have the same problem. Separately, a command that carries an ETB byte gets a frame length that counts that byte, although the byte is left out of the frame. Both need fixing and pinning with tests.

Right now the bold-print path builds its command as "<ADD FORM='044001'><TEXT>" + txt + "</TEXT>". There is no closing ADD, and txt goes in raw, so a '<' or '&' in it becomes part of the command's markup. When the register rejects that, the code probably falls into its CANCEL handling in finally. FormTxtLine's getSolrerexTxt interpolates txt raw as well. I want to escape the text with SecurityElement.Escape and close the element. I prefer that to CDATA because a plain escape keeps the command simple and covers every markup character, including both quote kinds.

The test should not compare exact strings, since the escaped form is an implementation detail. I'll pass "450 <ERROR> & 'DESC'" through exeCmdPrintTxtBold on a FakeFiscalPort, assert that it returns true, and assert that no "<DO CHECK='CANCEL'/>" was sent. Then I'll take the single command starting with "<ADD", plus the output of FormTxtLine.NewErrLine(txt).getSolrerexTxt(), load each into an XmlDocument, and check that the TEXT element's InnerText equals the original text. Loading the XML proves it is well-formed, and the InnerText check proves the round trip. This needs XmlDocument and the braneLix.Tray namespace in the test file.

For framing, the length field currently holds cmdByteLen, the payload size before ETB bytes are dropped, while the frame itself omits them. So the length disagrees with the bytes sent. It should hold skipByteCount instead. In the existing ExeFiscalCmd test, after the plain string command, I'll send the same bytes with a trailing ETB_17 through the byte overload and assert that the written frame is identical to Frame("<GET VER='?'/>"). That pins both the skipped byte and the length.